The comment on the Amount setter in the money type is misleading. It says the setter uses the current _decimalPlaces, but the scaling digits actually come from Culture. Readers should be able to trust it when deciding what order to set members in.

The setter first assigns _decimalPlaces from Culture.NumberFormat.CurrencyDecimalDigits. It then stores _amount as Convert.ToInt64 of the value times ten to that power. The comment opens with "This uses the current _decimalPlaces", which suggests a previously stored precision is respected. In fact it is overwritten from Culture on every set. That is a real trap for someone choosing whether to set Culture or Amount first. I could change the code to honour a stored _decimalPlaces and make the comment true. That would change the behaviour of every set, though, including the case where a default Money takes its digits from the Culture getter's fallback. So I am only rewriting the comment.

The new wording should say plainly that scaling follows Culture and that the fallback applies to a default Money. The rest of the comment stays. Culture still needs setting before Amount, and under alphabetical data contract ordering Amount comes before AmountBaseCurrency, so the raw value set afterwards is what remains. Nothing in the code changes, so no new test is needed. If one is wanted, it would pin down that Amount scales by Culture's currency digits, including for a default instance.